A player who runs out of single-player energy is refused a campaign battle. The offered option to refill energy with gems does nothing on the offline dummy server. Paying should take the gems, fill the energy and let the battle start, as the real game intends.

The dummy protocol's command loop handles commands like CmdConsumeSpEnergy by reading the player from DataCache and writing a response into responses[i]. It has no branch for a recharge request. Battle creation now refuses to start when SpEnergy is at zero, and the recharge popup sends a recharge command, so I need a branch for it next to the energy-consume one. It should look up the player by the command's PlayerId. Only if Gems is at least GameConstants.EnergyFullRecoveryCostGems should it call RechargeEnergyWithGems with the current server time and store the data with SetPlayerData. The response is Ok on payment and Error otherwise. A player short of gems therefore loses nothing and the client can react.

I'm not reimplementing the fill or the deduction here. PlayerData.RechargeEnergyWithGems probably already does both, and I should check that it subtracts the cost. The campaign test should pin this down. After the player's energy is set to zero, a direct create must fail. Then, after Recharge is touched in the popup, the battle should start with gems at 50 minus the cost and energy at the maximum minus one.